Several parsing routines in the BAC external protocol code log their failures through the resources class referenced by its bare name `Resources`, while nearby code already writes `Properties.Resources`. The bare reference depends on how the name happens to resolve in each namespace, which is fragile and inconsistent. Every string lookup here should clearly use the project's own `Properties.Resources`, so the same localized text is logged and the code keeps compiling as other files are adjusted.

In this file the line parsers all follow the same pattern. When ValidateLine rejects a line, or when an exception is caught, they log `error_parsingLine` plus the offending line through JalvirixLog.WriteError. The exception path also passes the exception. The first two then clear their out values, either scannedDevice, or devIndex and obj, and return false, while the third simply returns false. Each lookup uses the unqualified `Resources`. Elsewhere in the project, for example the DALI form, the code already calls `Properties.Resources.error_mCommNull` next to a bare `Resources.state_notConnected`. So the codebase mixes both forms, and the bare one probably only works through whatever the enclosing namespaces and using directives bring into scope.

I will qualify every lookup as `Properties.Resources` rather than add a using alias or rely on namespace resolution. Explicit qualification removes any ambiguity with another `Resources` type that may be visible, and it matches the form already used elsewhere. It is a purely textual fix. The logged text, the arguments, and the control flow all stay the same. The same edit is needed in other files: the PA, MBUS and MB template code, the project classes, and the BAC internal and DALI code. Other remaining bare references still need a search across the project.

A full build of the solution is the main check, because that is where an ambiguous name would fail. A small test should feed a malformed line to each parser and assert that it returns false, that the first two reset their outputs, and that it logs a message that starts with the `error_parsingLine` text.